In the market trade form, the group box that hosts the settings panel for the selected market is named as if it held a collection of markets. It only ever holds the one market picked from the list on the left, and its caption is rewritten with that market's name on each selection. Next to grpMarketList, the name makes it easy to confuse the two containers. Rename the field so it says it shows the current market, with no change to what the user sees or how the form behaves.

The form has two group boxes. grpMarketList holds lbxCurrentMarket, the list of markets. The other, grpMarkets, sits to its right at location 159,4 with size 575 by 635. At construction it receives a docked MarketSettingsUi.MarketPanel. When the list selection changes, the code sets that box's Text to StringLookup.cpi(1936) followed by market.MarketName and calls marketPanel.PopulateFields. So the box always stands for the single selected market, never a set of markets, and the plural name misleads anyone reading the layout code.

The fix is a plain identifier rename to grpCurrentMarket. It matches the lbxCurrentMarket naming already used for the list box. I considered renaming the list box instead, but the list box's name is arguably the odd one too, and touching it would widen the change. The field is the real problem. I also thought about the Name property, which is set from StringLookup.cpi(10234). That is a runtime string I can't easily read or reason about, so I leave that call exactly as it is. Anything that looks a control up by its Name keeps working because the runtime name stays the same.

Every use of the field has to move together: the field declaration, the construction in InitializeComponent, the designer comment header, the Location, Name, Size, TabIndex, TabStop and Text assignments, the Controls.Add on the form, the Controls.Add of marketPanel in the constructor, and the caption update in the selection handler. Missing any one of them other than the comment header is a compile error, so the build itself confirms the rename is complete. The order of Controls.Add calls on the form stays the same, with this box added before grpMarketList, so z-order and layout do not shift.

This file seems to mix hand-written logic with designer-style setup. If a matching designer or resource file keys anything by field name, it probably needs a look, though I expect none depends on it. Reflection or lookups by the string "grpMarkets" elsewhere should also be checked, but such code would go through the Name property, which I am not changing.

There is no behavior to test beyond the form opening as before. A quick check is enough: open the form, confirm the first market is selected automatically, and confirm the right-hand box's caption shows that market's name with the settings panel filled in. Then pick another market and confirm the caption and panel update.